In the Bottle script, two private fields exist only to hold short-lived values: the horizontal input read in Update and the array of "Water" objects gathered during cleanup. Narrow their scope so the class state is clearer and nothing stale lingers between calls. Behaviour must stay the same.

Right now Bottle declares `private float h` and `private GameObject[] gameObjects` as fields. `h` is assigned from `Input.GetAxis("Horizontal")` at the top of Update and used straight away to move `currentPos`. `gameObjects` is filled by `GameObject.FindGameObjectsWithTag("Water")` in the death/cleanup path and looped over to destroy each one. Neither value needs to live past the method that sets it. Keeping them as fields makes them look like part of the bottle's state, and the array keeps references to destroyed objects afterwards. The fix is to make both locals declared where they are first assigned, and to delete the fields.

I first need to confirm that nothing else in the class reads `h` or `gameObjects`. Both are private, so other scripts cannot reach them. Unity does not serialize private fields without an attribute, and these have none, so the Inspector does not change. `life`, `currentPos` and the other fields that really do carry state across frames stay as they are. The only test needed is that movement and the water cleanup behave exactly as before.